The code is cluttered with casts that do nothing: integer values cast to int, byte literals cast to byte, loop counters set from cast zeros. They hide the real intent and make the config screens harder to read. The noise should go, with behaviour left exactly as it is.

In the PV2 source validation, when the selection conflicts with PV1 units, the code resets cboPV2Source.SelectedIndex from ScrnSup.CF_PV2Source through an explicit (int) cast. If it compiles without that cast, CF_PV2Source is probably already int or something that converts to int implicitly. I still need to check its declared type, because if it were an enum or a wider numeric type, dropping the cast would not compile. The same kind of cast appears elsewhere: the relay combo indices from find_cbo_value, the SS indexing by OC and relay sources, byte literals compared against MeterID or stored into CmdData, and loop counters started with (System.Byte) 0.

I'm dropping only casts where the implicit conversion gives the same value. I'm not changing any declared types, so a byte loop counter stays byte. The only check needed is that the build succeeds and that the PV2 conflict path still restores the previous selection.